Several things in a level do not yet look or behave as a player would expect, and the tests only cover them with hand-made setups. The hero should appear in its own look, with its own body, hair, voice, outfit, sandals and laurel hat, and without the outline left on the shared outfit material. Both body types should animate through the character animator. Furniture, products, shop buttons and characters placed in a level should start at the depth of the floor under them and sort by it. A service's work animation should play its clip and show its prop in the hand. The tests should check all of this on real content.

Today this test class builds its cases from hand-made parts. The carried-prop test loads the `Characters/Parts/Cup` prefab and wraps it in a new `TimedAnimation` with a single right-hand prop that is released at the end. The scaling-particle test loads scene 1 and pops a `VFXScalingParticle` from `Vector2.zero` to `(4, 0)` with made-up numbers. These tests rest on wiring that no level uses. They say nothing about the hero's look, the depth objects start at, or whether a service's work actually plays a clip. Those are the things I am about to fix, so the tests need to follow the real assets.

For the hero, I want one test that starts level 1 and reads the meshes under the hero's transform. The body should be `Builder.bodies[1]`, the hair `Builder.hairCuts[1]`, the voice `Builder.voices[1]`, and the outfit mesh the first entry of the `OutfitsList`. The shoes are `hero_sandals`. There is an enabled `Hat` showing `hero_laurel` at `(0, 1.6, 0)`. The head renderer under `Meshes/HeadGroup/Head` must be the one the `Character` keeps. The outfit material is shared, so I first set its outline width to `Character.outlineWidth`, as another character might leave it. After dressing I expect 0, which proves the hero resets it rather than inheriting a stale value. The animator should be `Characters/CharacterAnimator`. I check that for the hero and also for `Builder.Build` at `Vector3.zero` and `Vector3.right`, which probably give the two body types. This pins down that the body type picks a controller that works for both.

Depth is the second gap. Seats, the massage table, the bathtub, the till and the products should start with a z equal to `PlaneProj.Instance.ScreenToWorld(position).z`, and a sorting order equal to `GetSortingOrder(z)`. Otherwise a counter can draw over a walker standing in front of it. Shop buttons should sit at the depth of the thing they upgrade. The hero and the regular customer should also start at floor depth. I compare z to 4 decimals rather than exactly, because the projection goes through floats. The shop buttons appear after the level starts, so I wait for two of them before reading anything. I start the level with its second argument false, presumably so nothing moves the characters before I read them.

For the work animation, I load the Bath service's `customerWorkAnimation` instead of building one by hand. The prop should be a `Cup(Clone)` in the right hand, and the `SimpleAnimation` state `customer_bath` should be enabled. That catches a service whose animation has props but never plays its clip. A matching massage check belongs in the customer flow tests.

I am dropping the scaling-particle test from this class rather than keeping it. Its synthetic curve and timings don't describe how the objective card particle really flies. The replacement belongs with the objective window tests. It starts level 2, waits for the particle to leave `GameBar/Objectives/Card1`, and checks that it stays on screen every frame. It must land at the objective's `vfxPoint` in screen space before `openObjective` fires, and then be inactive.

Other tests shift along with this. Hearts now fly from the customer to the score bar and score only on arrival, so the serving tests must wait for the score rather than read it right after the till click. The product pickup flight should start at the product's screen position. The crate push should show the hero staying on floor depth without jumps, and the crate's shadow following along the floor.